Searching appointments crashes with a null reference when an appointment has no action attached. The search condition reads the action's parameters without checking that the action exists. Appointments without an action should be searched normally and simply fail to match on action fields.

The search filter ORs together a chain of "object != null && field.ToLower().Contains(upperSearch)" clauses. Every clause but the last guards its parent before touching a member. The Popup clauses guard both Reminder and Popup, and the Command clause guards tAppt.Action. The last clause reads tAppt.Action.Parameters with no guard. Because && binds tighter than ||, the earlier Action check does not cover it. Whenever no earlier clause matches and Action is null, evaluation reaches Parameters and throws.

The fix follows the existing pattern: I prefix that clause with its own tAppt.Action != null check. I could instead wrap the two Action clauses in one parenthesised group, but the per-clause guard matches the rest of the expression and keeps the precedence easy to read. The clause still assumes Parameters itself is non-null, the same as Command does, so that is probably worth a look. A test should search for a term that matches nothing on an appointment whose Action is null. It should confirm there is no exception and that appt stays unset. Another test should show that a match on Parameters still finds the appointment when an Action is present.